There is no test for what happens when creating a physical connection on a station and the client declines the network selection prompt. The test suite should show that the operation still succeeds, that the prompt lists the right device, IP address and eligible network, and that no logical connection points are created.

The neighbouring tests set up Ethernet templates, a station and an Ethernet network, then run CreatePhysicalConnection through BackupTests.Run. During that command the server probably asks the client, via ClientFeedbackProvider.Channel, which networks each device should join, using a NetworkSelectionFeedback request. The declined path has no coverage, so a regression there would go unnoticed. I am not changing production code, only adding a test next to the existing ones in the same style.

The test stubs the channel to record the request and answer with a NetworkSelectionReply whose Confirmed is false. It then checks three things. The result has IsSuccess set, because declining should not count as a failure. The recorded selection items flatten to "NIC_1: 127.0.0.1 EthernetNetwork_1", which pins the device name, its IP addresses and its eligible networks. The store contains no LogicalConnectionPoint, so nothing is connected. If the channel is never called, asked stays null and the test fails, which also catches a skipped prompt.